When I edit a series in the window's series editor, for example changing its border width in the property grid, the chart does not redraw, so the edit only shows up after something else forces a repaint. Edits in the series editor should appear on the chart right away.

Toggling a series' Enabled checkbox in the series grid already updates the window's state; the test relies on this when it calls OnCellContentClick and then checks window.Series. Edits made through the series editor are different. The property grid inside ucSeriesControl1 writes values such as BorderWidth straight onto the Series object it is showing. Nothing then tells graphControl1's Chart to invalidate, so the chart keeps showing the old rendering. The fix probably belongs in the editor control: it should raise a change notification when its property grid reports a value change. The window then subscribes to that notification and invalidates or refreshes the chart. I want this to stay loosely coupled rather than having the editor reach into the chart.

For the test, I subscribe to Chart.Invalidated on the chart inside graphControl1. I take the editor's current Series and set BorderWidth to 8 through TypeDescriptor, then assert that a redraw happened. This is an approximation of what the grid does, and it still needs a check. A property grid edit normally goes through a PropertyDescriptor, but a plain PropertyDescriptor.SetValue may not raise PropertyValueChanged on the grid. If it doesn't, the notification has to come from a hook on the series itself, or the test has to drive the grid's own path instead.